The runner component can't refer to the inspection plan runner class by its short name. Inside the `BelneVel.InspectionPlanRunner` namespace, `InspectionPlanRunner` resolves to the namespace itself, not the class in `BelneVel.InspectionCore.VersionIndependent.Logic.Plan`. The file also imports several namespaces it no longer needs. The component should build and wire up the plan runner under its plain name, and its imports should list only what it actually uses.

The component sits in `namespace BelneVel.InspectionPlanRunner`. When C# looks up the simple name `InspectionPlanRunner` from inside it, the search goes outward and reaches `BelneVel`. There it finds the child namespace `InspectionPlanRunner` before the file-level using directives are consulted. So the file-level import of `BelneVel.InspectionCore.VersionIndependent.Logic.Plan` never gets a chance to supply the class, and any use of the type fails as "namespace used like a type". I could write out the fully qualified name at each use. A using alias declared inside the namespace body is neater, because aliases at that level are considered before lookup moves out to `BelneVel`. It has to live inside the namespace. The same alias at the top of the file would still be shadowed. I also need to check that nothing else in this namespace declares a member named `InspectionPlanRunner`, since that would clash with the alias.

While I'm here I'm dropping the imports of `CoreUtil.Expressions`, `CoreUtil.Interaction`, and the two `Contracts.Definition` namespaces. As far as I can tell nothing in the component uses them anymore. The compiler will confirm that: if any type from them is still referenced, the build breaks, and that import stays. The other imports are untouched. What to pin down is simple: the project compiles, and when the component registers or resolves the plan runner, it gets the `Logic.Plan` class and not something else. A smoke test that starts the component and asks it for the runner service would probably catch a regression here.